The UI tests that drive the setup, settings and About dialogs fail whenever someone rewords a message box, because they match fragments of the prose, such as the product version, "restart" or "port as a number". They should instead check what actually matters: how many message boxes appear and what kind each one is (About, Information or Error). The connection-logging test also leaves the server listening thread running after it ends. When the test host later tears that thread down, a stray message box appears. Every test should finish cleanly without leaving a background server behind.

Right now each dialog test wraps a button click in TestApp.AnswerMessageBoxes and collects the strings of the message boxes it dismisses. It then asserts that one of those strings contains a piece of user-facing wording. The About test looks for Application.ProductVersion. The first-run flow looks for "restart" in the joined texts. The client-setup flow looks for "start the application again". The bad-port case looks for "port as a number". The settings save looks for "next time", and the blank-address case looks for "address of the server". Any edit to that copy, or a version string formatted differently, breaks tests whose real purpose is to check that the settings get persisted.

The stable part of each message box is its caption. The captured string apparently ends with it, so I'll assert Assert.EndsWith against "About", "Information" or "Error". I still need to confirm that AnswerMessageBoxes really appends the caption last. If it doesn't, these assertions will fail right away. I'm keeping Assert.Single wherever exactly one box is expected, because the count guards against extra or missing prompts. For the first-run flow that continues with the licence field filled in, two boxes appear and the old check only searched the joined text. Asserting texts.Count equals 2 pins the flow's shape without depending on wording. The rest of that test is unchanged: it checks that the form is disposed and that the settings file is re-read and holds the stored values.

I considered matching on resource strings or constants shared with the production code. That would couple the tests to a refactor nobody has asked for, and no other code file is changing. Captions plus counts are enough to tell success (Information) from validation failure (Error). The settings assertions that follow each setup or settings click, like boolIsServer, strServerAddress and intServerPort, already verify the actual outcome.

The second problem is in the connection-logging test. It starts clsServer.StartListening on an anonymous background thread, opens a TcpClient to it, checks lstLogs and the logging toggle, and then returns with the listener still running. When the test host finishes, it aborts that thread. The server's catch block probably reacts by showing a message box, which is the noise I'm seeing. I'll keep a reference to the thread, call clsServer.Stop() at the end, and then open and immediately close one more TcpClient on clsSettings.intServerPort. That connection is there because the listener is probably blocked in an accept call and won't notice the stop flag until a connection wakes it. Afterwards I assert that tServer.Join(5000) returns true, so the test fails loudly if the server doesn't shut down, instead of hanging or leaking.

There are edge cases to think about. If Stop already closes the listening socket, the extra connect could throw connection-refused, so I need to check what Stop does before relying on that wake-up connect. And if StartListening handles the stop path by showing a box anyway, the cleanup moves the popup rather than removing it. That deserves a look in clsServer. The half-second Sleep before the first client stays as it is.

Together, these tests should pin down four things. Each action produces the expected number of message boxes. Each box has the right caption for success or error. The persisted settings match the input. And the logging test leaves no listener thread alive, with the join completing within the timeout.